When I mine a rock with a full inventory, the stone and ore that don't fit simply vanish, and the server only logs an error about it. Drops that don't fit should appear on the ground at the rock so players don't lose what they mined.

Right now the Mineable mining path calls pi.Add(dropStone) and ignores the result, so it says "Stone added" even when the stone was rejected. For ore, it counts added_amount against amount_to_drop, and when it falls short it only logs how many ore "needs to be dropped on the ground." The items are never created, so a full inventory silently eats the loot. Lumberable and Harvestable are getting the same treatment, and I want mining to behave consistently with them.

I'll check the bool that pi.Add returns. Only on success do I show the message. Otherwise I instantiate the stone from Resources.Load(dropStone.item_prefab) at the rock's position and spawn it with NetworkServer.SpawnWithClientAuthority for source.connectionToClient, which matches the other gatherables. For ore, I loop from added_amount to amount_to_drop and spawn orePrefab.gameObject the same way. I'm leaving the existing error log in place for now.

A test should fill the inventory completely and then partially, and check that exactly the shortfall shows up in the world and no false message appears.